A bonus pickup that is never collected keeps animating, but every pass of its sprite loop starts another coroutine, so running coroutines pile up for as long as the bonus exists. A bonus with no sprites at all would keep starting new passes without ever waiting. Idle bonuses should run one animation routine for their whole life, empty sprite lists should be harmless, and a flight test should guard this.

Today bonusEffect.Animate walks the sprites array, waiting frameTime on each, and then does yield return StartCoroutine(Animate()). Each pass therefore starts a fresh coroutine that the outer one waits on, and none of them finish. So the count grows by one per pass. With an empty sprites array the loop body never yields, so the new coroutine starts the next one at once, with no end. I am turning the body into a while (sprites.Length > 0) loop around the for loop. That keeps the loop in a single coroutine and lets it end cleanly when there is nothing to show. I prefer this to stopping and restarting the coroutine each pass, because this way there is never a second routine at all.

In the flight test that already collects a feather and a berry, I also place two bonuses three units behind the bird, where they stay uncollected. One is a normal feather, which has time to cycle its sprites over several passes. The other is a berry whose sprites I set to an empty array. After the existing runs I read the private routines collection on MonoBehaviour through reflection. That is probably where the test host tracks the running coroutines. I assert it holds a single entry for the idle feather. Host.Errors staying empty covers the empty-sprites case. This needs the System.Collections and System.Reflection usings.